The matchbox looks wrong around its open/close animation. When a transition finishes, the box can stay slightly off from the fully open or fully closed pose. While the box is open, the shadow behind it gets taller instead of shorter. The small shadow on the interior can be given a negative height when the box opens far enough. The box should settle exactly in its final open or closed state, and both shadows should track the box offset without glitches.

In the transition update, reaching the end of either transition resets ongoingTransition to None and snaps transitionPosition to 0.0f or 1.0f. boxOpenOffset.Y is not touched there, though. It is probably interpolated from the transition while it runs, so it keeps whatever value the last frame produced. That leaves the drawn box a little short of its end pose. I will snap boxOpenOffset.Y to match in both branches: 0.0f where the position goes to 0, and 40.0f where it goes to 1. That assumes 40 is the fully open offset, which I still need to check against how the offset is computed during the transition.

In the draw code, shortShadowBounds moves its top down by boxOpenOffset.Y + 94. Its Height is set to the texture height plus the offset minus 94. The comment says "Compensate for lower top", so the height must lose the offset, not gain it. As written, the source rectangle grows and runs past the bottom of the texture as the box opens. Flipping the sign fixes that.

smallShadowBounds.Height is 37 minus the offset. Once the offset goes past 37, and a fully open value of 40 would, the height turns negative, which is not a valid source height. I will clamp it at zero with Math.Max rather than capping the offset, because the offset is also meant to move the box itself.

A test should drive each transition to completion and check that boxOpenOffset.Y ends at exactly 0 or 40. It should also check both shadow source heights at offsets 0, 37 and 40, making sure neither is negative and neither reaches past its texture.